When a mask pattern matches text that contains a tab or another non-space whitespace character, the masked output goes wrong. The words of the masked text and the original stop lining up, and generation can fail with an index out of range. For example, masking "Total\tAmount" in "Total\tAmount due 42.00" should give "xxxxx\txxxxxx due 42.00", with the tab kept and the rest of the line intact.

Today the two masking loops turn every whitespace character inside a match into a plain ' ' and every other character into the mask character. The result is then paired word by word with the original. A word made of one repeated character is taken from the replaced text, and every other word comes from the original. The existing comment already warns that if the replacement changes the word count, sepTxt[i] can go out of range. That is what a tab does. The split probably treats only spaces as separators, so "Total\tAmount" is one word in the original. After the tab becomes a space it is two words, and the indices drift.

Rather than change how either text is split, I keep the exact whitespace character from match.Value in both loops. The two texts then always split into the same number of words. That alone leaves "xxxxx\txxxxxx" failing IsAllCharsSame, so the word would fall back to the unmasked original. IsAllCharsSame therefore needs to ignore whitespace when comparing. A string that is empty, or empty after dropping whitespace, still counts as the same. Newlines and other whitespace go through the same path. I also update the comment. A test should mask a match that spans a tab and check that the cell reads "xxxxx\txxxxxx due 42.00".